When a candidate closes the mock-exam results window, nothing else happens. The exam menu and the countdown bar stay open and the main window stays hidden, so the user is left with stray exam windows and no way back to the start. Closing the results should end the exam and bring back the main window. The test should also confirm the results report the number of questions actually drawn.

Today the `ksmn` results form simply closes. `ExamMenuForm` and `ExamForm` stay visible, and `MainForm` stays hidden, as it is during the exam. I'll handle `ksmn`'s FormClosed to close the menu and the exam bar and show `MainForm`. One catch: `ExamForm` itself calls `ksmn.Close()` before the results are laid out, and that close must not end the exam. So I gate the handler on `Panel5.Visible`, which is only true once results are shown. Hooking the exam bar's close instead would also fire on paths that aren't "results dismissed". Gating on the results panel keeps the trigger narrow.

In the test, I'll record the drawn row count from `DataGridView2`. I'll check that `Label60` starts with "共:" plus that count plus "题", not just that it contains "做了:1道题". I'll also assert `MainForm` is hidden while results are shown. After `window.Close()`, I'll pump `Application.DoEvents()` so the close handlers run. Then I'll check that `MainForm` is visible and that `menu` and `exam` are not.